When a hero's scroll list is rebuilt while a scroll research is in progress, the client asks the server to finish that research more than once. This happens, for example, when the hero's scrolls change twice during one research. Each rebuild starts another wait for the same research, so several finish requests for one talent reach the server when the research ends. Whatever rebuilds the list, and however often, a single research should produce exactly one finish request. Duplicate requests are wasted traffic and may confuse the server's handling of the scroll upgrade.

GamePlayer starts an UpgradeScroll coroutine with a plain StartCoroutine in three places. One is in the response handler after an upgrade request, using the response's "time". One is in the path that runs only when IsOnMyPlanet() is true. The third is in the scroll-list build, which walks the learning talents and waits for each one's finish time minus the server time. The comments say OnScrollsChanged rebuilds the list, so every rebuild during a running research starts one more coroutine. Each coroutine ends by sending Planet.UpgradeScrollFinishRequest, which means N rebuilds produce N finish requests.

My fix is to keep a single Coroutine handle on the player and send all three call sites through one helper. The helper stops any coroutine already running and then starts the new one. I chose a handle over a per-talent lookup or a "request already sent" flag because the newest start always has the most current time, so replacing the old wait is correct. A flag would also need resetting on every possible outcome. One limit: this handle is per GamePlayer, not per talent. If the build loop ever found more than one learning talent for this player, only the last coroutine would survive. I assume only one research runs at a time, but that is worth checking.

The test builds a Planet whose hero 5_*_1 has scroll 101 active and a Learning talent whose time is already in the past. It sets m_PlayerId by reflection and calls CreateScrollsList twice, then runs two frames and replies to the finish request. It disables the GUI research-end callback during the reply so that path cannot trigger more work, and then updates the requests. The assertion pins down exactly one UpgradeScrollFinishRequest in the server's request log.